The test setup that builds the terrain tool leaves the tunnel mode without its molten rock effect, the one drawn on each face of a voxel the beam paints. Tests that drive the beam over voxels probably stop on a missing reference. The setup should give the tunnel mode a complete, working molten rock effect, so those tests exercise real behaviour.

The setup already wires the tunnel's black hole pieces (the destroy particle system, the target at `tool.tipPt` and the audio emitter) but never sets `tunnel.moltenRockPrefab`. The tunnel mode probably spawns that prefab for each painted voxel face and then touches its fields: the rigidbody, the emitter and destination points, and the glow, swirl, rock and dirt particle systems. With the prefab null, or with any of those fields empty, painting would throw during the frame instead of testing the tool's logic. So I build the prefab as an `RFX1_ParticleGravityPoint` through `WorldTools.Prefab` and fill every field it uses. I look up the child transforms and particle systems by name with `WorldTools.Child`, the same way as the black hole parts. The rigidbody is different: it belongs on the prefab's own game object, so I add it with `AddComponent` rather than looking for a child.

I keep the names simple (Emitter, Destination, Glow, Swirl, Rock, Dirt), but I still need to check which of these fields the effect dereferences. A field it reads but that I leave empty would give the same failure. A test should pin down that a tunnel beam sweeping across voxel faces runs through whole frames without errors.